The network data classes still carry fields that nothing in the client reads. One example is the trial event code on the character trial stage log record. These dead fields clutter the models and hide which server data actually matters. Remove them so the classes reflect only what the game uses, without changing any behavior.

CharacterTrialStageLogInfo stores TrialEventCode three ways: as a property, through its constructor, and through Create, which reads it from the "trialEventCode" JSON key. Nothing needs the value, so I'm dropping the property, the constructor assignment and the JSON read. The constructor keeps its trialEventCode parameter. If I removed it from the signature, every call site would have to change, so the parameter simply becomes unused. That is awkward, but I'm accepting it to keep this cleanup small. The same pass trims other unused members: UserFlagInfo.Value, TeamEventTeamScoreInfo.TotalPp and its CreateList, the stored Experience and MaxStorage on SinglePlayResultBeforeInformation, and the RewardEp and RewardRareEp reads.

The thing to get right is that no remaining code reads TrialEventCode. A project-wide search should confirm that, and the build will catch any reference I miss. Create still uses TryGetValue for each key, so a payload that still contains "trialEventCode" is ignored, not an error. A test should parse a payload that includes that key and check that CharacterId, TrialEventRound, TrialEventStageNumber and State still come out correct.